Cloning a prefab often ends with a redundant cast back to GameObject, either `Instantiate(x) as GameObject` or `(GameObject)Instantiate(x)`. The generic Instantiate overload already returns the right type, so these casts are noise, can trigger analyzer warnings, and make the code harder to read. Remove them at every cloning site in NPC spawning, summon loading, effects and the popup list, with no change in behaviour.

In NpcManager, both the NPC spawn path and LoadPlayerSummonPrefabObj fetch a GameObject prefab via Resources.Load(..., typeof(GameObject)) as GameObject. They then clone it with Instantiate(kPrefab) as GameObject, falling back to a new named GameObject when the prefab is null. Because kPrefab is already typed as GameObject, overload resolution probably picks the generic Instantiate<T>(T), which returns GameObject. That makes the cast a no-op. It also can't hide a failure, because the null check happens before the call, not after the cast. Simply dropping the cast keeps the ternary well-typed: both branches are GameObject.

I'm not switching to Instantiate<GameObject>(...) explicitly or restructuring the null fallback. Type inference already does the job, and the goal is purely cosmetic. The same pattern appears in EffectSkillManager, EffectManager and KSPopupList, and probably elsewhere too, so I'll sweep all of them. The C-style cast form in KSPopupList is covered as well. For each site I still need to check that the argument's static type really is GameObject. If it's declared as UnityEngine.Object, the non-generic overload would return Object and the cast would have to stay. Either the compiler will catch that or the argument needs a typed declaration. No new tests are needed beyond a clean build. Existing spawn and effect behaviour, including the fallback object names, should stay the same.